Entering the town with no place to stay builds a brand-new town of the player's level whenever the cleared quest doesn't point back to a known town, even if the game already has towns. The player should return to an existing town instead of getting a duplicate.

Right now StayInTown returns early if a current world position exists. Otherwise, it reuses the town named by ClearedQuest._from when that id resolves through GameState.GetWorldPos. In every other case it falls through to building a town from config at the player's level. That fall-through is the problem. If the cleared quest has no _from, or it points at something that no longer resolves, or there is simply no cleared quest, another town gets built even though towns are already founded.

I'll keep the quest's own origin as the first choice. Before building anything, I'll ask GameState.TownPositions for the founded towns and stay at the first one's Id. Building from config then only happens for the first town of a game, which is what the doc comment should now say. Which town counts as "first" depends on TownPositions' ordering, so that probably needs a look. A test should pin down that after quest results clear the stay, returning lands in "town1" and TownPositions still holds a single town.